The schedule UI tests only check the outcome of a no-money schedule and that the reward box becomes clickable. They never check the text players actually read: the family tooltip on an education item, the notice shown when no friend can help, and the prompt asking the player to pick a box. If those labels break or come out empty, the tests still pass. Add checks so these on-screen strings are caught.

The no-money test clicks through CalendarObj, btnEdu and Edu2–Edu4, confirms, and asserts goNoMoneyNotice. It then clicks btnOk and uiBtnStart and checks StringDefine.Get(145). Nothing along the way looks at the tooltip or at the friend-helper panel. The reward-box test waits until box[1] has an enabled collider and then clicks it, without reading the instruction label. I want each of these screens asserted at the moment it appears. For the tooltip, I click Edu2/uiListenerTooltip first and check that tooltipFamily[4] shows the label "자작" with a goSelect sprite. Then I close it with ngScheduleTooltip and run the original Edu2–Edu4 sequence unchanged, so the tooltip doesn't interfere with the selection logic. After btnOk, I split off uiBtnStart so I can assert that noFriendObj reads "도와줄 친구가 없습니다." before starting. In the reward test, I check for "상자를 하나 고르세요." once RunUntil has confirmed the box is ready.

The tooltip assertion matches against the full screen dump, indentation and nesting included, so it is brittle if the hierarchy changes. That is acceptable, because it pins the exact layout. I should confirm that clicking ngScheduleTooltip really dismisses the tooltip and doesn't select anything. Otherwise the later Edu2 click might toggle the wrong state.